Formatting a number of hours, or a TimeSpan, as "hh:mm" can give an invalid time. A value like 1.999 hours comes out as "01:60" instead of "02:00", because the minutes round up to 60 without carrying into the hour. Both the decimal overload and the TimeSpan overload should carry such values into the next hour, so users never see a minutes field of 60.

Both overloads floor the hours, then pass the remaining fraction times 60, rounded to two decimals with AwayFromZero, straight to string.Format with a "00" pattern. The format string does the final rounding to a whole number. So 59.94 minutes is displayed as "60", and the floored hour value is never adjusted. The comment even documents "01:60" as the expected output. The rounding to whole minutes has to happen before formatting, so the result can be checked and carried.

I keep the existing two-decimal rounding step and add a second explicit rounding to zero decimals, also AwayFromZero. That way every value that printed correctly before prints the same now. Only the 60 case changes. When the rounded minutes reach 60 or more, I add one to the floored hours and subtract 60. I do the same in the decimal version (minuten, flooredStunden) and the double version (minutes, flooredHours), and I update the comment. The prefix argument passes through as before. Tests should pin 1.999 to "02:00", 1.5 to "01:30", -0.25 to "-00:15", and a TimeSpan just under a full hour to the next hour with ":00".